The warboss cleave windup value is reused as a bare number across unrelated systems, including the enemy pick radius here, mortar attack timing, effect sizes and wave multipliers. Retuning the warboss would silently change all of them. Decouple these uses without changing current behaviour.

In this picker, the search radius for non-death lookups is the larger of WarbossCleaveWindup and RangerTargetRadius(enemy). That radius also sets the vertical tolerance through Mathf.Max(3f, radius). Death lookups use a fixed 4f. Using a windup duration as a distance floor is a coincidence of value, not of meaning. The same constant is borrowed as a projectile flight cap, a mortar AttackUntil delay, an effect offset, a revive effect duration and the wave 3–4 and cannon-stage multipliers in other files. Any balance change to the cleave would ripple into targeting and visuals.

I'll write the number in place, as 1.1f, at each borrowed site, and leave the constant only where it really means the cleave windup. Inventing a separately named constant for every site would add names with a single use each. The literal must equal what the constant holds today, which I take to be 1.1, so behaviour stays the same; I still need to confirm that value. A test should pin the pick floor: with a tiny RangerTargetRadius, an enemy just inside 1.1 flat distance is picked even if the warboss windup is changed.